The bounds and argument checks in the histogram and projection result indexers, and in the Statistics input helpers, refer to the error code by its short name. With other changes under way in the FVIL namespaces, that short name may no longer point at the intended FVIL error code enumeration. These checks must keep compiling and keep throwing CFviException with FVIL's INVALID_PARAMETER code and the same message text, so callers and tests that inspect the error code see the expected value.

Today the default indexers of CFviHistogramResult and CFviProjectionResult in FVIL.Measure throw CFviException(ErrorCode.INVALID_PARAMETER, …) when index < 0 || index >= Count. In the FVIL namespace, the two Statistics Of helpers throw the same way in two cases: when the enumerable is null, or when count < 0, or count > 0 with a zero pointer. In each case ErrorCode is unqualified and is found by ordinary lookup through the enclosing namespaces and types. The nearby work adds a Statistics alias in one file and touches Measure serialization, which suggests that name resolution in these namespaces is being tidied. An unqualified ErrorCode could bind to something closer than FVIL.ErrorCode, or become ambiguous, and I still need to check which symbols are in scope.

I will write FVIL.ErrorCode at each throw site. I could instead add a using alias, as another file does for Statistics. But this file opens more than one namespace block, so an alias would have to appear in each block, and it would be easy to miss one. Qualifying the four sites is explicit and cannot shadow anything else. The conditions and message strings stay as they are. In particular, count == 0 with a null pointer is still accepted, and Count itself is still rejected as an index.

A test should check several inputs. Indexing either result with -1 or with Count should throw CFviException carrying FVIL's INVALID_PARAMETER code. A null sequence, or a negative count, passed to the Statistics computations should do the same. A zero count with IntPtr.Zero should not throw. I should also search the rest of FVIL.Measure for other unqualified ErrorCode uses that could break the same way.